When a player damages enemies and then dies before those enemies are killed, the assist award counting is wrong at round end. A player's own damage to himself, such as a fall, is treated as assist damage on his own death, so he gets an assist for dying. Only damage to the enemies he hit should count.

In RoundStatAssist, when a death comes in, the code walks the damage recorded against the victim, one entry per attacker. If the hit is recent enough, within assistTimeThreshold, the attacker gets an assist, and only the killer (e.attackerId == attackerId) is skipped. Self-damage is stored as an entry where the attacker is the victim. So when a player falls and is then killed, he is credited with an assist on his own death. The simplest fix is to skip the entry when the attacker is the victim too, in the same check. This beats filtering self-damage where it is recorded, because that damage may be wanted for other stats. The fix belongs at the point where an assist is handed out.

The test should play a round in which Mate damages Alpha and Bravo, and the local player kills them. In between, Mate takes fall damage and Charlie kills him. The award should read exactly "Assist 2", not 3. That checks that a dead player keeps his earlier assists and gets none for his own death.